Date boxes reject era-style dates. Typing "H18.3.1", which is the notice-period dialog's own default, gives -1 instead of 20060301. Era dates should read like western and yyyymmdd input, and unknown era letters should still be rejected, so the dialogs accept what they offer.

WarekiStructureToSeireki splits the text on "/" and only proceeds when there are exactly three parts. It takes Mid(wareki, 1), though, which is the whole string with the Kigou letter still attached. So the first part is "H18" rather than "18", and the year can never be read. Starting at character 2 drops the leading letter and leaves "18/3/1". I am updating the comment to describe this, with "H18/3/1" giving 20060301. I still need to check that the Kigou letter itself is validated further down, so that "X18.3.1" stays -1.

The caller has a second fault. It falls through to WarekiStructureToSeireki when wErr is False, which is the case where the earlier attempt in the Try did not fail. It should be the era fallback when that attempt sets wErr to True. I am flipping the condition rather than restructuring the Try. I also want to confirm how tStr turns the dots into slashes before it reaches the era parser. A test should cover "2006/3/1", "20060301" and "H18.3.1", all giving 20060301. It should also check that "20060230" and "X18.3.1" both give -1.